The config data loader has a few readability problems that make its validation and helper code harder to scan than it needs to be. Several table checks (BattleWaveMonsterInfo StartLine, CommonAnimationInfo animation name, ConfBattleWaveInfo SkillBallChanceList count) build an exception into a throwaway local and then throw it on the next line. The list helper that picks a random string names its parameter with a member-style "m" prefix, which reads like a field. I want this tidied up with no change in behaviour, in step with similar naming cleanups elsewhere in the battle code.

Right now each of the three validation loops in this part of the loader does the same thing when a row fails its check. It constructs an ApplicationException with a formatted Chinese message, stores it in a local called exception, and throws that local on the next line. The local is never read for anything else, so it only adds noise. GetListRandomItem takes a List<string> called mList. It returns null when the count is 0 and otherwise indexes with UnityEngine.Random.Range(0, Count). The "m" prefix is the convention used for member fields (m_ with underscore elsewhere), so on a parameter it is misleading. Nothing is functionally wrong. The motivation is consistency with the renames going on in the buf code, such as m_finalhealResult becoming m_finalDamageResult and tmpBool becoming stable.

I'll throw the new ApplicationException directly in each branch. The message strings and format arguments stay exactly as they are, since table authors and tools may recognise those messages. Keeping the wording byte-for-byte matters more than reflowing the long lines. The conditions also stay untouched: StartLine must be within 0 to 2 inclusive, AnimationRes without CommonAnimationName is rejected, and SkillBallChanceList.Count must equal 3. Only the throw form changes. I considered a shared helper that formats and throws, but the three messages differ in structure and argument count. A helper would obscure the table-specific text for little gain, so direct throws are the minimal, readable choice.

For GetListRandomItem I'll rename the parameter to list and update its three uses. That covers the Count check, the Random.Range upper bound, and the indexer. The parameter name does not appear in the signature's callers unless someone uses named arguments. Callers probably pass it positionally, but I should grep for "mList:" to be sure. The empty-list null return and the exclusive upper bound of the int Random.Range overload stay as they are, and the doc comment already describes that correctly.

Tests should pin down that behaviour is unchanged. A StartLine of 3 or -1 should still throw ApplicationException with the same message, and 0 and 2 should pass. AnimationRes set with an empty CommonAnimationName should throw. A SkillBallChanceList of 2 or 4 entries should throw, while 3 passes. GetListRandomItem should return null for an empty list and always return an element of a non-empty list.